When the Monitor fills its job list, it asks the service for each job's processing and upload logs. For a print job, the service answers every such request with the print task's log and attachments. The print log's messages then show up as that job's status messages, so a printed job appears to have several. Requests for any other task should report that nothing is available.

Right now the attachments handler checks view rights on the queue and the job. It then builds the getter from the job's global print job and either peeks or gets the attachments. It never looks at `request.TaskType`. So a request for a job's processing or upload log returns the print log. The job list shown by `JobCollectionViewModel` then takes those print messages as status messages, and a printed job shows `MultipleStatusMessages`. The service only keeps the log and attachments of the print task, which is the one identified by `KnownTask.GetAttachments` (an unclear name). Every other task type should get `Available = false`.

I keep the `DemandQueue` and `DemandJob` checks ahead of the task-type test. That way an unknown job or missing view rights still fail as before rather than quietly answering "not available". The early return also means a non-print request never waits on `WaitForCompletion` or the timeout. A test should put a processing-only job next to a print job, build the job list the way the Monitor does, and check that both jobs finish and that the printed job does not report multiple status messages.